When the browser runs on Mono, the window caption stays blank after a page loads. Favourites added from the menu are also saved with an empty name. Both should show the page's real title, as they already do on .NET, so that windows and saved favourites can be told apart.

Right now frmMain uses wb.DocumentTitle in two places: wb_DocumentCompleted sets Me.Text from it, and mnuAddFavourite_Click passes it into the new Favourite. On Mono's WebBrowser, DocumentTitle stays empty until the title has been read through wb.Document. So the caption is blank, and every favourite is stored with no title, even though the URL is correct. The simplest fix is to read wb.Document.Title directly in both places. That works on .NET too. I'll add a comment next to DocumentCompleted so nobody later "simplifies" it back to DocumentTitle. I could keep DocumentTitle and just touch Document first, but that relies on a side effect and reads worse.

One edge case: wb.Document could be Nothing if the favourite is added before any page has loaded. DocumentTitle would not have thrown there. I should check whether that path can happen. Any other uses of DocumentTitle elsewhere probably need the same treatment. A test should load a page with a known title, then check that the form caption matches it and that the saved favourite's title matches it.